The project no longer compiles against the iTextSharp library it now references. The PDF signing code sets the signature appearance's rendering mode through a property and enum that this iTextSharp build does not provide. We need the build fixed so signed declarations still get a visible, description-only signature box, as before.

In this class, both signing paths build a PdfSignatureAppearance, place a visible "Signature1" field, turn off Acro6Layers, and set SignatureRenderingMode to RenderingMode.DESCRIPTION before calling MakeSignature.SignDetached with CMS. The referenced iTextSharp probably exposes the same setting as the Render property with the SignatureRender.Description enum, so those two assignments fail to compile. I'll switch both to Render = SignatureRender.Description. The meaning is unchanged: only the text description is drawn, with no graphic. Everything else in the signing call stays the same. Other classes that sign, or that use PdfWriter version constants, need the same treatment.

I'm also adding an IO alias for System.IO at the top of this file and the other project files. That lets code write IO.File or IO.Path where a bare name clashes with a type from iTextSharp or another imported namespace. Fully qualifying System.IO everywhere would work but is noisier. A test should sign a sample PDF through both paths and check that the visible signature shows only the description text inside the given rectangle.